The view models for purchase-order and sale-order lines check the navigated item for null twice in a row. That nesting is dead weight and makes the loading code harder to read. The aim is a flatter body where load behaviour and ordering stay exactly as they are now.

In this view model's initialisation, navigationData is cast with `as` to ProductInPurchaseOrder. The result is checked against null, and then checked against null again inside that same block. The inner check can never fail, so it only adds nesting. The fix is to drop the inner `if` and keep its body in the outer block. The comment stays, and so does the order: StockBalanceQty is awaited from GetStockBalanceByProduct before ProductInPurchaseOrder is assigned, so bindings see the balance first. IsBusy = false still runs after the block once it completes.

The sibling view models need the same cleanup. The ones using `is` pattern matching already guarantee a non-null value. The sale-order ones should keep their IsDisplayStockBalanceQty gate with ProductInSaleOrder assigned afterwards. Nothing here changes behaviour, so tests only need to confirm that null or mismatched navigationData leaves the properties untouched, and that a valid line still ends with both the balance and the line set.